The ball texture helpers name their parameter `bT`, which is cryptic and differs from the nearby accessor that already uses `ball`. A similar vague `tmp` appears in the ball selection menu. Rename these for readability, keeping behaviour exactly the same.

In TextureHelper, GetBallIcon and GetBallImage take a BallType called `bT`. Each one returns index 0 of its array for BallType.Basic and otherwise indexes with `(int)bT-2`. The accessor just above them already calls its parameter `ball` and uses the same `(int)ball-2` lookup. So the only problem is naming. I'll rename `bT` to `ball` in both methods. That makes the three lookups read the same way. The Basic check and the offset stay exactly as they are.

A parameter name in C# is only visible to callers that use named arguments. Those are probably rare, but I'll still search for `bT:` calls. In the same sweep, BallMenu's `tmp` for the instantiated icon GameObject becomes `icon` in all nine places it's used. There's no logic to test beyond the build compiling. A quick check that the menu icons still show the right textures is enough.